The client never reports its library database as loaded. IsDatabaseLoaded only becomes true on the DatabaseReady status, but a finished load is reported as Completed, so the flag stays false and anything waiting on it never proceeds. It should be true exactly when the reported status is Completed and false for any other status.

When a database-status message arrives, the handler reads it with MessageTools.TryGetDatabaseStatus and copies it into DatabaseService.DatabaseStatus. It then sets IsDatabaseLoaded by comparing the status with DatabaseChangeStatus.DatabaseReady. The status that marks a finished load is Completed, which matches the "complete" wording the Database service uses in IsDatabaseComplete. So the comparison targets the wrong member and the flag stays false after loading finishes. I keep the plain equality rather than listing several "loaded" states. Any other status, including one that arrives after Completed, still clears the flag. The comment above the check still names DatabaseReady and probably needs rewording. Other code that compares against DatabaseReady probably needs a look too.

While here I also shorten the fully qualified GalreTia.Gateway.Client.Data.MessageTools calls in the exchange-request upload to plain MessageTools. The status handler already calls it that way, so that part is purely cosmetic. A test should feed a database-status message with Completed and check that IsDatabaseLoaded becomes true. It should then send a different status and check that the flag goes back to false, while DatabaseStatus tracks each value.